Syncing a printer's media starts the printer driver's conversion tool on every sync, even when nothing has changed since the last one. That wastes time and repeats driver work for no reason. The tool should run only after something has actually changed, such as a medium being removed. A test should pin this down.

Today SyncMediaAsync on a printer probably starts the driver's tool every time it runs, whether or not the media set differs from the previous sync. I want the tool invoked only when there is a real change. That means the sync path, and probably the media operations such as RemoveMediaAsync, need to record that a change is pending. The exact spot for that still needs a look. To observe the tool from a test I rely on a stub driver located through the MA_DRIVER_STUB_DIR environment variable. It writes a convert.log with the arguments it was called with, and I expect "[/P] [Studio A]" for the printer named Studio A.

The test copies StdP75 to Studio A and syncs once. Then it deletes the log and syncs again, and asserts that the log was not recreated. Next it removes the copied medium with sync false and asserts the log holds exactly one line. Because the variable is process-wide state, it has to be cleared in a finally block so that other tests are not affected. One edge case: the very first sync after a copy must still run the tool.